Saved login credentials are stored as "name:password". When the account name itself contains a ':', reading the saved data back yields a truncated username and a wrong password. Both the auto-login and the prefilled login form then carry bad credentials. Saved accounts should round-trip correctly whatever characters the name contains.

In two places, the auto-login callback and the block that fills m_LoginName and m_LoginPassword, the code decodes dataUser.ByteData as UTF-8 and splits on ':'. It takes accArr[0] as m_Username and accArr[1] as m_Password. A name like "a:b" with password "p" splits into three parts, so the username becomes "a" and the password "b". PostLogin then fails, and the form shows the wrong values. Escaping on the write side or switching the storage format would also work, but it would break data that is already saved. Passwords are letters and digits only, so the last ':' is the real separator.

I keep the same split, rejoin every element except the last with ":" for the username, and take the final element as the password. I also add a comment stating the assumption. A string without a ':' still yields a single element, so the name comes out empty and the raw string becomes the password. The old code would throw there instead. Tests should cover a plain "user:pass", a name containing one or more colons, and both code paths.